When a rename fails, the photo's timestamps are already changed but its row shows "×", and undo skips "×" rows. That file stays modified with no way back. Undo should restore every file this run touched, including ones whose rename failed.

Today the exec path sets the file times and then calls System.IO.File.Move. If the move throws, the row is marked "×", but the new times are already written. The rollback loop skips any row whose status is empty, "×" or "－". So a file that failed only at the rename step keeps its changed times even after undo. The comment by the move even says rollback will not undo it. The fix is to stop skipping "×" in rollback so those rows are restored. I will still skip "－" and empty rows, since those files were never written. I also need to check that restoring a "×" row whose move failed does not try to rename it back. It should probably only restore the times when the file still sits at its original path.

I will update both comments to match. The test drops two photos that share a capture date, so they map to the same new name and the second rename fails. It should assert "○" on the first row and "×" with "ファイル名を変更できません" on the second. After undo, it should check that both files have their original last-write time back and that 20150321-140509.jpg no longer exists.